The EVSE100 cross control board controller no longer fits the shared device contracts. Callers can ask a board whether it is in checking mode, and the DAC interface now expects a Riso current setter, but this board answers neither. Relay and range enum names may also now resolve ambiguously. The board should report checking mode consistently with its calibration state and say clearly that it has no Riso current DAC, so the project builds and callers get a definite answer.

Today the class reports calibration mode through `Realizer.CheckCalibrationMode()` and exposes only `SetDacGeneralPurpose`. The base pattern probably now declares `CheckCheckingMode` as something every board must override, and the DAC interface it implements probably gained `SetDacRisoI`. This board has only the two modes, user and adjustment, so checking mode is simply "not calibrating". I'll write `CheckCheckingMode` as `!CheckCalibrationMode()` rather than add a new realizer call. The TDR43X meas board gets the same override, so the behaviour stays uniform. `SetDacRisoI` throws `NotSupportedException`. The hardware has no Riso current DAC, and silently ignoring the value would hide wrong test sequences. The doc comment says so.

The file imports several family namespaces, among them `PAT86.Enums`. Unqualified `RelayId` and `Ranges` can probably now bind to more than one enum. I'll alias both to the EVSE100 CrossControlBoard enums, as the MPI516, MIC2511 and FT01 files do for their own boards. The `PredefinedEventContainer` alias appears to be unused or clashing, since other files now import that name as a namespace. I'll drop it, but I still need to check whether anything in this class uses it. A test should check that `CheckCheckingMode` is always the inverse of `CheckCalibrationMode` for both realizer results, and that `SetDacRisoI` throws `NotSupportedException` for any value.